When the investment and non-investment year tables cover different ranges, the combined year range ends at the earlier of the two last years, so later years are dropped. The year columns that get filled in for missing years also lose their numeric type. The range should span the full union of years, with numeric year columns, so totals and merging work correctly.

The loading code takes minRok as the smaller of InvestPanel.MinRok and NeinvestPanel.MinRok, which is right. maxRok uses the same ternary shape, though, so it also takes the smaller of the two MaxRok values. If one panel reaches further into the future, its later years fall outside minRok..maxRok and never get padding columns in the other table. The fix is to swap the branches so maxRok takes the larger value. Equal values come out the same either way.

The second problem is in the loop that adds any missing "R"+year column. It calls Columns.Add with only a name, which makes a string column. Existing year columns are probably decimal, so the padded ones may not merge or add up cleanly. I will give them the type System.Decimal. A test should use panels with offset year ranges and check that both copies end up with R columns for every year through the larger MaxRok, and that those columns are Decimal.